Closing one of the attendance summary edit forms (day, week, month or year) can crash the attendance window with an invalid cast. This happens when the matching period button's Tag is not a payroll-component summary, for example when no summary exists for that period. Closing the form should always work cleanly, and the window should let go of the form whenever the button no longer holds a matching summary.

In the close handler, each branch checks whether the sender is one of frmEditD, frmEditW, frmEditM or frmEditY. It then casts the Tag of the matching button (btnDen, btnTyden, btnMesic, btnRok) straight to MzdovaSlozka to compare its IdRecord with the form's EditRecord. If the form's record differs, the field is set to null so the form isn't reused. The direct cast throws when the Tag holds something else, and reading IdRecord throws when the Tag is null. That is probably the case when the period has no summary yet, or when the Tag was reset after the form opened.

In each condition I put an `is MzdovaSlozka` test before the cast and negate it inside an OR. If the Tag isn't a summary, the form clearly no longer matches, so its field is cleared, just as it is when the IdRecord differs. Short-circuit evaluation means the cast only runs once the type is confirmed. I'm keeping the existing else-if shape and the IdRecord comparison rather than restructuring the handler. What happens after this block stays as it is.

A test should close each of the four forms with its button's Tag set to null, and once with a non-summary object, and check that there is no exception and the field ends up null. It should also confirm that a matching IdRecord still keeps the field and a different one clears it.